This side control still compares the feature operation against FeatureOperation.Create. The operation enum now uses New for "make a new body", as the other command side controls are being moved to. The panel should compile again and keep hiding target-body selection for new-body operations.

In this side control, the target-body layout group m_LCGTargetBodySelection is hidden when the operation means "create a new body". That check appears in two places. One is at load, where it reads Command.Feature.Operation. The other is when the combo changes, where it writes the selected index into Command.Definition.Operation and then reads the value back. Both compare against FeatureOperation.Create. The FeatureOperation enum is being unified around New, with Modify and Add, and the sibling controls are switching from NewBody, Base, NewList and Replace. So Create probably no longer exists or no longer means "new body".

I'm swapping both comparisons to FeatureOperation.New and leaving the rest alone. That includes the cast of m_ComboOpMode.SelectedIndex, so the combo item order must still line up with the new enum values, and I still need to check that. A test should load a feature with Operation New and confirm the target-body group is hidden. It should then pick each combo entry and confirm the group is hidden only for New.